Pivot reports do not work across runs. When two raw files are searched as one experiment, the report page should let me put the experiment name, sequence and precursor charge as row labels and the precursor's PSM count as the cell value. Today the pivot tree does not offer those columns, and the PSM count is not reportable at all. The export also stops at the first run that lacks a precursor, so later runs' cells are lost. I want one row per precursor and one column per run, with the cell left empty where that run did not identify the precursor.

The pivot column tree is built by the attribute collector. It puts every class's Data values under "Row Labels" and its Meta values under "Cell Values". The report view, though, only repeats a column once per pivot id when its value type is PIVOT_INT. The pivot export walks the tree using metadata signatures cached for the root type. So three places disagree on what a row label and a cell value are. StrippedSequence, Charge and ExperimentName are marked ReportFormat.Normal for pivot use, and NrOfPSMs carries no ReportableValue at all. That explains why the pivot tree has nothing useful to offer for a precursor-per-run report.

I want one vocabulary everywhere. Row labels are Metadata, and cell values are Concrete, which is also what the export writes. I will tag ExperimentName, StrippedSequence and Charge with ReportFormat.Both and ReportValueType.Metadata. NrOfPSMs gets a ReportableValue limited to PivotReport, typed Concrete, with the header "PSMs". The collector then feeds the two containers by those types. In the report view, getChangedColumnStateInfo repeats Concrete columns per id in place of PIVOT_INT. Renaming PIVOT_INT in one spot and leaving the collector on Data and Meta would just move the mismatch somewhere else.

In the export, three things break once real data reaches it. The leaf loop has `leaves[j] != null` in its condition, so a precursor missing from the first run stops all later runs. As the existing comment says, that also makes the NaN-filling branch for a null leaf unreachable. I will drop that condition so a null leaf means "this run holds no such object", and that branch becomes live. The export must end up writing an empty cell there, and I need to check how that NaN placeholder is rendered. Next, validCellList is sized from filterDepth alone. A pivot whose export depth is greater than its filter depth would index past it, so I will size it from the larger of the two. Last, the root's metadata comes from pivotMetaDataSignatures, but the first pass only caches signatures of the root's descendants. I will compute the root's signatures from the Metadata column set in columnMapByValueType instead.

For edge cases, the decoy hit shows up as a row like any other precursor. Runs with no PSMs for a precursor must leave a gap and must not shift later columns. A precursor that the first run misses is exactly the case that used to truncate the row.

The test searches two runs as one benchmark experiment. runB is the existing raw file. runA is generated from every third peptide not starting with "M", at charges 2 and 3, one scan each. The batch pipeline changes the output directories, so I will restore them in a finally block. The test then asks ReportAttributeCollector for ReportFormat.Pivot columns and checks the order of the row labels (ExperimentName, StrippedSequence, PrecursorCharge) and of the cell values (NrOfPSMs). It saves them as a PivotReport schema the way the report page does and exports "Runs_Pivot.rs" through ReportManagerReportGenerator.

The assertions should pin down several things. The header is the three labels followed by "<run>.PSMs" for each run, in experiment order. Every row carries the experiment name "pivot". Sequence and charge are unique per row, and the sequences cover the present peptides plus the decoy. runB is never empty. runA is non-empty for exactly its peptides, and each of its cells is either empty or "1".